The test helper that answers queued modal dialogs cannot cope with a dialog that opens another dialog. When a handled dialog's action causes a second modal window to appear, such as a message box from pressing Add, the next queued handler never runs and the test hangs. Tests need to chain dialogs in order. They also need to raise protected control events, such as key or mouse handlers, with event arguments of their own rather than only empty ones.

Today the dialog pump looks at the visible modal forms on each timer tick. When the head of `_dialogs` matches one of them, it dequeues the handler and calls `act(f)` right there, inside the tick. If that action opens another modal dialog, the nested message loop runs while the tick handler is still on the stack. The timer does not come again while its handler runs, so the next queued handler never gets a chance to answer the new dialog and the test stalls.

My fix is to stop running the action inside the tick. I dequeue the handler and post it to the UI thread with `_marshal.BeginInvoke`. The tick returns at once, and later ticks can meet whatever dialog the action opens. The catch is that the same form stays visible until the posted action runs. A later tick could match it against the next queued predicate and hand it the wrong handler. So I keep a `_acting` set of forms with a pending or running action, skip those forms when matching, and remove each form in a `Finally` so that an exception does not leave it blocked. The set, like the queue, is touched only on the UI thread.

Separately, `Raise` takes an optional `EventArgs`. It looks up the `On...` method by the argument's runtime type, because a handler like OnKeyDown needs a `KeyEventArgs`. A test should pin down a handler whose action leads to a second dialog, with both dialogs answered in turn. One likely case is adding a refused folder, which probably shows a message from within the add dialog.